Several jobs still cast or convert values that already come back with the right type. Examples are the diagnostic rate setting used to compute the next run time, the asset lists returned for the IDRAC7, WINDOWS, LINUX and VM device models, and the case expiry days setting. These redundant casts clutter the code and hide the real types. Callers should use the values directly, with no change in behaviour.

Right now the diagnostic job computes the earliest next run by casting `Settings.GetInstance().MaxDiagnosticRateHours` to double before passing it to `AddHours`. Later it builds the combined server list by casting each `pm.GetAssetsForDeviceModel(...)` result to `List<Asset>`. Another job does the same with the same four device models, and one converts `ApplicationSettings.CaseExpireDays` with `Convert.ToInt32`. These casts suggest the members return something looser, probably `IList`, `IEnumerable` or a non-int setting. I need to confirm that `GetAssetsForDeviceModel` now returns `List<Asset>` and that `CaseExpireDays` is an int, because the code only compiles without the casts if that holds. I'll check that `MaxDiagnosticRateHours` is a numeric type that converts implicitly to double.

I'll drop the casts and leave the logic alone. There is one subtle point. `AddRange` mutates the list returned for "IDRAC7", and the old code did this too. If the persistence manager ever hands back a cached list, this would corrupt it in both versions, so it's worth a look but it is not changed here. A null return would fail either way. Tests should pin down that the merged list contains the assets from all four models, and that the diagnostic `didRun` decision and the case expiry window behave exactly as before.